Pressing Escape in the 3D viewer destroys the window without going through the normal closing path. The main form is never told that the view has ended. Its 3D state stays set and the menu item keeps offering to hide the schema, so choosing it again does not bring the view back. Escape should end the view the same way closing it does: the main form's state and menu reset, and "Voir le schéma 3D" opens a fresh view. The viewer's test should check this round trip.

The viewer's OnKeyPress handles code 27 by calling Me.Dispose(). That destroys the window, so fenetre.Created turns false and the loop in Main ends. It never raises FormClosing, though, and FormClosing is probably where MainForm.State_visio3D gets reset. So after Escape the main form still believes the view is open. Switching the handler to Me.Close() goes through FormClosing and still destroys the window, so the loop still ends. That is a one-word fix in the viewer.

The test V1 currently closes the viewer with v.Close(), so it never exercises the Escape path. I want it to use Escape and then prove the menu reopens the view. The watcher thread handles the first "visionneuse" it finds the way it does today: it reads the state, the menu text, the triangle count and a vertex, presses z, and reads the angle. Then, instead of closing, it sends ChrW(27) through OnKeyPress. It remembers that form as premiere and keeps polling for a visionneuse that is a different instance. When a second one appears, it counts it, closes it, and stops.

On the UI side, I click the menu item a second time after the first click returns. I then assert that ouvertures equals 2, which pins down that Escape really freed the menu for a new view. Two cautions apply. If Escape still bypassed FormClosing, the second click would only toggle the state and no new form would open; the loop would then run out after its 100 tries and the count would stay 1. And the check for a different instance keeps the stale first form from being counted twice if it lingers in OpenForms.